A damage payload can only be scaled or totalled. There is no way to soak off a fixed amount of damage spread fairly across its damage types. Some effect, such as a shield or absorb, needs to remove up to a given amount split evenly among the types. When one type runs out, the others should cover the shortfall, and the caller needs to know how much was actually absorbed.

The payload holds m_damages, a list of Damage structs, each with an Amount. Right now it can report the total and scale one entry by index, but nothing removes a capped amount across entries. A naive even split of max / count fails when a type holds less than its share: that damage is simply lost, and the payload ends up absorbing less than it could. I'll take the smallest types first. Each type gives up the smaller of its own amount and the remaining budget divided by the types not yet handled. Whatever a small type can't cover rolls into the larger shares automatically, so I avoid repeated passes. I sort an index list rather than the list itself, so the payload's order stays the same. Damage is a struct, so each changed entry has to be written back.

There are some edge cases. With an empty list, nothing is taken and the method returns 0. A negative max or a negative amount is clamped so nothing is taken below zero. If max exceeds the total, every type goes to zero and the method returns the total. A test should pin the spillover case: types of 1 and 10 with max 6 should end at 0 and 5, returning 6.